Receipts and statements for customers, suppliers and sales fail to print, or print garbled, when a shop name, customer name, order code, product name or item type name contains characters such as &, <, > or quotes. Someone who names a product "A&B" or a customer "O'Neil" hits this. Every printed document built from these templates should show such names exactly as typed and render normally. These names are ordinary user-entered data, so a single unusual name must not break a settlement, bill or sales receipt.

Each print routine here builds a WPF FlowDocument as a XAML string. It takes a template, replaces placeholders such as #{TenantName}, #{Header} and #{VipName}, and appends TableRow/TableCell/Paragraph markup in loops. The user-entered values are pasted straight into that markup. These include the tenant name (falling back to 未设置店铺名称), vipPay.PayCode, vipPay.VipName, vip.VipName, vipSzItem.SzTypeName, saleProduct.ProductName, wi.ProductName and the title used by the wide templates. Any & or < in them reaches the parser as markup, so the document fails to load or the structure shifts. Apostrophes and double quotes are less likely to matter inside element text, but they are dangerous wherever a value could land in an attribute.

The cause is just that the text is never converted to XML character data before it is concatenated. I will run every free-text value through System.Security.SecurityElement.Escape at the point where it enters the markup. It is in the base framework, needs only a using directive, and maps & < > ' " to entities. One option would be to switch the whole builder to XamlWriter or XElement, but that rewrites every template and every placeholder convention for little gain. Another would be to escape once in a shared place such as the template Replace calls, but that is wrong: #{Header} and similar placeholders receive markup we built ourselves, and escaping there would turn our own LineBreak and Paragraph tags into literal text. Escaping has to happen at each leaf value.

Some values I leave alone. Formatted dates, money from MathCalculateUtil and counts are produced by our own code. wi.DocumentType and docName are probably internal labels too, but I still need to check where they come from. There is one double-escaping trap. In the branch that builds tailZc, the type name is escaped while tailZc is assembled, and tailZc is then inserted as-is. It must not pass through Escape a second time, or the printout would show &amp;. In the same way, a value that is escaped when a header string is built must not be escaped again when that string is substituted.

Null is an edge case. SecurityElement.Escape returns null for null input, and string concatenation treats null as empty, so a missing VipName or PayCode prints exactly as it did before. Nothing new throws. Chinese text and other ordinary characters pass through unchanged.

The same pattern exists across the other print utilities: the basket, sale, supplier-settlement and wide supply templates. Their headers, remarks, void descriptions and extra/basket product lines need the same treatment, so I am updating them together for consistent behaviour. For remarks built by a helper such as MakeZfBz, I escape the helper's whole result, since that result contains no markup of its own. Beyond what I am touching now, any other template substitution still needs a look for raw user text.

A test should build each document with the tenant name, customer name, pay code, product name and item type name set to values like A&B<C>'D". It should load the resulting XAML and assert that it parses and that the visible text contains those exact characters once, with no entity text. It should also cover a null customer name and confirm that the tailZc line is not double-escaped.